Three faults in the main window need fixing. First, after the last data source is deleted, the toolbar still offers New Graph Type and Save Graph, although there is nothing to graph. Second, turning on "same scale" with several sources selected goes wrong when one of them has no graph template yet, for example a source of another AppType. That source should be skipped, and the scale should still span the others. Third, reopening a saved graph from Recent Files should select that graph's own template in the template list.

The delete path first. When the data source list becomes empty, the handler calls RefreshPagesVisible with eRedraw.screens and exits early. Every other path ends by refreshing the toolbar state, and this one never does. So tsbNewGraphType and tsbSaveGraph keep whatever enabled state they had while a source was loaded. The smallest fix is to call EnableButtons just before that Exit Sub. That should let the buttons follow the now-empty list, the same way they do elsewhere. I would rather not special-case the two buttons here, because EnableButtons already holds the rules for what the toolbar allows.

Same scale is more involved. The shared-axis routine builds its minimum and maximum from the templates of curDataSource, the selected sources. A source opened only as a data source, with no .gph of its own, has curGraphTemplateID = -1. Indexing the graph array with -1, or reading axes from a template that isn't there, probably throws or corrupts the range. Such a source has no axes to share, so I filter curDataSource down to the sources whose curGraphTemplateID is not -1 before anything else runs. The routine's existing note says the first data source's template decides the path, bar plot or otherwise. Filtering first therefore also keeps a template-less source from being treated as "first". One could instead add a check inside each loop. A single filter up front is easier to reason about and covers both branches.

An edge case is when the filter empties the array, or leaves only one source. The later code must still cope with an upper bound of -1 or 0. That needs a look, since I am only changing what goes in, not how the empty case is handled downstream.

The recent-files path comes next. LoadFile sets DataSource.curGraphTemplateID from LoadGraphTemplate(filename). Nothing then tells the form that the current template changed, so lstGraphTemplate can be left on another entry. Calling RefreshGraph with the new ID right after the assignment should bring the list selection and drawing into line. It must be guarded by the same "DataSource IsNot Nothing" check, because GetDataSource can fail.

The tests should pin down each of these. After deleting the only source, the list is empty and both tsbNewGraphType and tsbSaveGraph are disabled. For same scale, load demo1.gph and an old.tdt of AppType DEMO whose first column reaches 120. Also add an OTHER-type source, with its own .tcl, through GetDataSource and LoadDataSource, so it has no template. Switch to four graphs, select all three, and assert that the third really has ID -1. Then tick chkScale and expect Graph(0).Axes(0).calcMax to be 120. The Finally block resets chkScale and optSingle so later tests aren't affected.

For recent files, I copy demo1.gph to demo2.gph, point pathUser at a per-graph folder, and save each graph through tsbSaveGraph. This needs DialogTests.WhenOpen to accept the save dialog, so it becomes Friend instead of Private. Reopening the two recent entries should add sources at indexes 2 and 3 in newest-first order, demo2 then demo1. For each, selecting it must make lstGraphTemplate.SelectedIndex equal its curGraphTemplateID, and the template's Name must match the graph.